The code carries misspelled and oddly styled identifiers. The client-secret constant in the app service reads "AdnroidAppSec", the catalog cache-invalidation method is spelled "DeleteCahcedMedia", and a local in the media-URL resolution carries a field-style underscore prefix. These names are hard to search for and invite copying. They should be spelled correctly and follow convention, with no change in behavior.

In AppService, the private constant AdnroidAppSec holds the client secret placeholder. It is read in two places where a token client is built: one ahead of the external-token request and one ahead of the refresh-token request. The name transposes letters and abbreviates "Secret". I'll rename it to AndroidAppSecret so it matches the style of its neighbours, AccTokenKey and AndroidAppTokenScope. Because it is a private const, renaming it touches only this file. The value stays exactly the same, so the token requests behave as before.

The public misspelling DeleteCahcedMedia is a different matter. It is declared on the catalog service interface, implemented in the catalog service, and called twice from the view model: once after an API failure and once in the retry path. I'll rename all of these together so the build holds. Anything else that implements or mocks that interface still needs a look.

The local _mediaUrl inside the catalog service uses a field-style prefix, so I'll rename it to mediaUrl. All this is compile-time only. Existing tests that exercise token refresh and cache deletion should pass unchanged once their references use the new names.